The generated ToXml serialization methods across the GeneXus program classes use different local names for the same things. The memory stream, writer, settings and namespace collection are called memStream, xmlWriter, customSettings, xmlns, xmlnamespaces and others depending on the file. The names should be the same everywhere, so the copies are easier to compare and maintain. Behaviour must not change.

In this file, ToXml builds an XmlSerializer for this.GetType() with sNameSpace. It serializes into a MemoryStream named memStream through an XmlWriter whose settings set OmitXmlDeclaration to !includeHeader. It binds the empty prefix to sNameSpace, rewinds the stream, reads it back with a StreamReader and closes it. The logic matches the sibling classes, but the local names drift from file to file. Here only the stream name differs from the convention I'm settling on: stream, writer, settings and ns. The writer, settings and ns names here already match, so I only rename memStream to stream.

This is a pure rename. The Seek before ReadToEnd stays, along with its comment explaining why the rewind is needed. I leave the missing using blocks and the unclosed writer and reader as they are, because fixing them would mix real behaviour changes into a cosmetic sweep. Every reference has to change together, or the code won't compile, including the XmlWriter.Create argument, the Seek, the StreamReader constructor and the Close. The other ToXml copies get the same renames. A round-trip test should pin down that the output is unchanged, with and without includeHeader.